On a computer without a touch screen, the screen that runs before a level (where the player picks units and skills) still only listens for touches, so the mouse and keyboard do nothing there. Those devices should get working mouse and keyboard input from that screen onward.

Right now this path always starts the touch loop with StartCoroutine("DetectTouch"). The level setup stops that coroutine by name and then picks "DetectTouchLevel" or "DetectInput" based on Input.touchSupported. So only the level itself ever chooses the keyboard and mouse loop. I'll apply the same Input.touchSupported choice where the touch loop starts, so "DetectInput" runs on non-touch machines. StopCoroutine needs the identical string, so the level setup must stop whichever loop was started, or the old one keeps running.

Once DetectInput can be running, I'm dropping the Escape check that presses levelPauseButton next to the Space/foodButton handling. Escape probably gets handled in the keyboard loop, and keeping it here could fire the pause twice; I still need to confirm that. Tests should drive walking and unit deployment through key presses (for example "key A", "key Alpha1") on a non-touch host and check that the player moves and food is spent.